Some source files in the Report models area of the back-office WPF client carry `using` directives for namespaces they no longer reference. These include report views, hardware-device views and contracts, text-option contracts, drawer setup views and models, register-setup contracts, the FenlaRaServices helpers and the CODE.Framework WPF utilities. The dead imports hide each file's real dependencies and make the file look coupled to features it does not touch. They should be cut so the imports match what the code actually uses, with no change in behaviour.

This model file sits in the FenlaRa.Client.BackOffice.Wpf.Models.Report namespace. Its header imports a long run of namespaces. Going by name, many look leftover from other screens: Views.Report.QuickDate, Views.Report, Views.HardwareDevice, Information.HardwareDevice, the TextOption request and information contracts, Interfaces.Client, Views.Setup.DrawersSetup, Views.SetupDesk.Drawer, RequestAndResponse.RegisterSetup, Models.Setup.DrawersSetup, Classes.FenlaRaServices and CODE.Framework.Wpf.Utilities. The body of the class is probably built on the shared helpers, the Yard and Report contracts, the Devices namespace and the System.Windows types. Nothing in it should need drawer setup or hardware device views. This is part of a wider tidy, since other files in the client are also shedding unused imports.

I want to remove only the directives that nothing in the file resolves through. I prefer this to blanket IDE "remove unused usings" on the whole project, because a narrow pass keeps the change reviewable. The risks are extension methods and same-named types. If something like ConvertListType or a text-option enum such as TextBindingName only resolves through one of these namespaces, dropping it breaks the build. A dropped import could also quietly change which type an ambiguous name binds to. So I keep Classes, Classes.Helpers, Models.Shared, Models.User, Client.Helpers, the BackOffice contracts for Report, Shared, RequestAndResponse and Yard, CODE.Framework.Core.Utilities, System.Windows.Controls, Models.Yard, Views and FenlaRa.Devices.

There is no behaviour to test here, so the check is that the solution still compiles cleanly with no new warnings or ambiguity errors. The report screens that use this model should still open and load as before. If the build reports a missing type, I restore only that one directive rather than reverting the batch.